In the Building class, two local variables have names that hide what they hold. `ySize` is really the world y position of the lowest floor, not a size. `damage2` is the pet's bonus damage. Both names mislead anyone reading the crossing, pinning and pet-hit logic. They should be renamed to say what they mean, and behaviour must not change.

Today `ySize` starts at 0 and is set to `floorList[0].transform.position.y` when any floors exist. It is then compared against -0.9000001f for the cross-flag logic, which runs only when `BuildingManager.Instance.IsBetterNearBuilding(this)`, and against -2.9f for pinning the tower and making it kinematic. The name suggests a height or extent, which clashes with the nearby `buildingHeight` and `offset`. The comments already describe it as the lowest floor's world y, so `lowestFloorY` matches them. Similarly, `damage2` holds the percent-scaled pet bonus passed to `floorList[i].Hit(..., true)`, so `petBonusDamage` says what it is.

This is a pure local rename, so no behaviour should change. The comparisons keep their exact thresholds and operators (<= for the cross check, < for the pin check). The default of 0 when `floorList` is empty stays too, as does the integer-percent truncation in the damage formula. Both variables are method locals, so nothing outside these methods refers to them, and no other file needs touching. I still need to check that neither new name shadows or collides with an existing field or local in the same scope. A test is not really warranted beyond confirming the project compiles and that crossing, landing and pet hits behave as before.